A clockwise rotation built by the SVG editor's matrix attribute turns elements the wrong way. In SVG's y-down coordinates a rotate(θ) matrix is cos θ, sin θ, −sin θ, cos θ, but our helper writes the sin terms with opposite signs, so shapes rotate counterclockwise on screen. Building a clockwise rotation should match SVG's rotate() exactly, and reading the angle back should return the same θ.

Right now `CreateClockwiseRotation` builds the inner matrix with A = cos θ, B = −sin θ, C = sin θ, D = cos θ, wraps it in translations to (x, y) and back, and `ClockwiseRotation` reads the angle as atan2(C, D). The two agree with each other, so a round trip looks fine. But the B and C signs are swapped compared with the SVG rotate(θ) form, where b = sin θ and c = −sin θ. Because SVG's y axis points down, that form is what appears clockwise on screen. Ours is its transpose, the inverse rotation, so elements turn counterclockwise.

I flip both signs to B = sin θ and C = −sin θ. If I changed only the builder, `ClockwiseRotation` would start returning −θ, so it has to read atan2(−C, D), and the doc comment's 30° example becomes C = −0.5. At 0° and 180° the sin terms are zero, so those angles come out the same as before. Anything else that reads B or C, or relies on the old sign, probably needs a look too.

A test should build a 30° rotation about a non-origin point and compare its A through F with what SVG rotate(30, x, y) produces. It should also check that `ClockwiseRotation` returns the same angle for positive and negative inputs.